The VISP training test types the rest of each word by clicking keyboard keys whose paths assume the A–Z alphabet, split into two boxes at 'N'. The on-screen keyboard no longer matches that layout, so the test clicks the wrong key or a missing one. It should press the key for each letter as the keyboard actually lays them out.

Right now the loop after the first letter builds a path like "keyboardBox0/KeyBtn" plus (c - 'A'). It picks box 0 for letters before 'N' and box 1 otherwise. That hard-codes two things: that keys are numbered by alphabet position, and that they sit in two boxes split at 'N'. Once the keyboard's letters or grouping differ, the test clicks the wrong key or none at all. The word check afterwards then fails for reasons that have nothing to do with the game.

VISPDataSaver.instance already holds letterList, which is probably what the keyboard is built from. So I look up each character's index there with IndexOf(c.ToString()) and click "KeyBtn" plus that index, without the box prefix. This assumes the KeyBtn names are unique across the whole keyboard, which I still need to confirm. If a letter were missing, IndexOf returns -1 and the click would fail loudly, which is fine for a test. The test still has to pin down that every letter typed ends up in the matching Input slot.